The download tests are unreliable and leave things behind. They share the system temp folder as the pretend web and as the download cache, so runs can see each other's files. The S3 signing test picks its port from the process id, which can already be in use. Both tests also ignore the download the main menu starts by itself: it fetches levels and hits the local server before the tests expect it. Each test should get a private, throwaway web and cache and a port that is really free, and should account for the menu's own download.

Right now the level-caching test makes its own random web folder, writes a fake level 6 bundle into it, loads the main menu, and only then points EngineHost.WebRoot at that folder. Until that moment the web root is the shared system temp path that TestKit sets. So the download the menu starts on load probably looks in a folder every test and every run shares. The test cleans the cache and deletes its folder only at the very end, so a failed assertion leaves both behind. It then waits for the "Could not find" count to reach the level-5-to-14 run's worth and checks the order of the log lines.

The signing test has its own problems. Its port is 40000 plus the process id modulo 20000, which can collide with a port something else holds. It also assumes the first request to its HttpListener is the S3 GET. But loading the main menu also sends the session's level download to whatever WebRoot is, which here is that listener. So the request it inspects may be a DLC_ level request, or the download may stall on a context nobody answers.

I fix isolation in TestKit rather than in each test. Every test gets a random folder of its own, which serves as both the web root and the prefs location. I set TMPDIR to it so the download cache, which probably lives under temp, lands there too. Dispose deletes the whole folder, so no test needs its own cleanup. I read the system temp path once, statically, before TMPDIR is redirected, so new folders are not nested inside the previous test's folder. With that in place, the caching test no longer makes its own web. It lets the menu's download run against the empty folder first, waiting for 11 "Could not find" entries (a count of 12 pieces). Then it writes level 6, cleans the cache, and waits until the count reaches 20, a split length of 21. That fits the second pass missing every level but 6. Caching.CleanCache and Directory.Delete at the end go away.

For the port, I bind a TcpListener to loopback port 0, read the port it was given, and release it for the HttpListener. There is a small window where something else could take it, but that is far better than a fixed formula. After loading the menu I call StopDownload, so only the session's first level is requested. Then I serve exactly two requests in whichever order they arrive: 404 for a path containing "DLC_", and "hello" for the other, which I keep as the S3 request to check.

Other tests are affected the same way. The mission-room test and the reset/clean-cache test need StopDownload right after the menu starts, because otherwise the session's download can overwrite progress or the level-7 pref they set. The reset test should set that pref after stopping the download. The tests should pin down the two "Could not find" counts, level 5 logged before 14, the signed headers and the logged response. Each should pass no matter which request the server sees first.